When Excel is briefly busy and the workbook's settings cannot be read, saving one setting into the workbook silently wipes every other setting stored there. For example, saving the email profile can erase the invoice number prefix. A failed read should make the write fail and report the problem, and the settings already in the workbook should stay as they are.

Right now the workbook settings reader catches every exception and returns a fresh, empty settings document. The code comment says so directly: the next write then replaces the old part, and its entries are lost. A COM "application is busy" error on CustomXMLParts is transient and does not mean the workbook has no settings. Treating it as empty turns a passing hiccup into data loss. A missing part should still read as empty, because that is the first-use case. Unreadable or unparsable content, though, should throw an InvalidOperationException that carries the original message. I would rather fail loudly than try a retry loop, since a retry only makes the problem less likely without ruling it out. The read path, GetWorkbook, needs to fall back to the default instead of letting the exception propagate. I still need to check that it does, and that the callers doing a Set surface the error as a message.

The test should store a prefix on a real fake workbook. It should then attempt a Set through a wrapper whose first CustomXMLParts access throws a COMException with HRESULT 0x8001010A, and expect InvalidOperationException. Finally it should read the prefix back unchanged. The wrapper exposes only CustomXMLParts and Saved, which is probably all the store touches.